After typing text into the capture window and committing it, the window's keyboard shortcuts stop working. Focus stays lost when the inline text box goes away, so keys such as Escape or copy do nothing until the user clicks the window again. Keys should work right after a text is committed.

CloseInline is shared by every path that ends inline text editing. It clears inline, inlineMark and inlineBefore, removes the TextBox from Controls, disposes it and invalidates. While the box is open it holds keyboard focus. Once it is removed and disposed, nothing in the window has focus. CaptureWindow probably handles its shortcuts through its own key events, so they stop arriving. The fix is to call Focus() on the form after the box is disposed and before Invalidate. Putting it in CloseInline covers a commit, a blank text and any other way the editor closes, so I don't need to add it at each caller. I prefer a plain Focus() on the form to re-activating it or choosing a specific child control.

For the test, I'll extend the capture test in CaptureTests. After the drag, it commits a typed text "Abc" with TestText and then asserts capture.ContainsFocus. The existing Choose("复制") copy check still runs after that.